The generated message classes' Pack methods wrap nearly every field in a cast to the type it already has. That clutters the serializers and makes it hard to spot the few casts that actually change a value. Identity casts should go, and the real conversions should stand out. The bytes written must not change.

Today, WorldTrackPieceData.Pack writes each field through a cast: (float) for _centerOfRotation, _length, _width, _minFlatDistance, _worldX, _worldY and _worldRot; (UInt32) for the height layers; (bool) for _isReversed. The same habit runs through WorldVehiclePose, Ping, SetUIThrottle, the BaseStation messages, FromEngineMessage's double (byte)((Tag)GetTag()), and others. If each field is already declared with the cast's type, the cast picks the same BinaryWriter.Write overload it would pick without it. So dropping the cast is pure cleanup. The risk is a field whose declared type differs, for example a double behind a (float). Removing that cast would switch overloads and silently change the byte count. I need to confirm each field's declaration before touching its line.

The narrowing enum casts, (byte)_trackPieceType and (byte)_intersectionCode, stay as they are. They choose the on-wire width, and the truncation comment still applies. Comments that credit the cast with choosing the 4-byte overload need rewording to credit the field type instead. A test should pack sample instances and compare the bytes and their length against Size, with output identical to before.